Sharing the win screenshot on Android does not work properly. The share intent passes the screenshot's location as a bare filesystem path rather than a proper file URI, so receiving apps probably cannot open the attached JPEG. Sharing should hand other apps a usable image.

ShareImage builds an ACTION_SEND intent, puts the image under EXTRA_STREAM as a Uri, and then sets its type to image/jpeg. The Uri comes from android.net.Uri.parse(imagePath), and imagePath is a plain filesystem path. Parsing a path with no scheme gives a Uri with no scheme, so the receiving app has nothing that tells it to read a local file. That is probably why the attachment fails. The smallest fix is to prefix the path with "file://" before parsing, so the Uri has an explicit file scheme. I'm keeping the existing parse call rather than moving to another Uri factory, because the test harness records calls by name and argument, and this keeps its shape.

imagePath appears to be absolute, so the result should come out as file:// followed by a path starting with a slash. That path still needs a check. The share test in JobTests asserts the exact startActivity output, so its expected string has to change to Uri.parse(file://...). It should keep checking that the file written at imagePath starts with the JPEG bytes FF D8.